Step-shank thermowell ratings come out wrong. The tip-diameter lookup for the step correlation coefficients needs an exact floating-point match in feet, so a 0.5 or 0.875 inch tip that carries any rounding noise gets zero coefficients. y1, y2 and alpha then all collapse to 0. The same problem hits a report whose shank only became Step after its defaults were built, because its coefficient table is left empty. Standard tips should always get their coefficients.

Today Cf reads _cF(index) and picks the First or Second half of the Pair by comparing TipDiameter.First with two literal foot values, 0.07291666666666667 and 0.041666666666666664. A tip entered in inches and divided by 12, or converted from Metric, can differ in the last bit and fall to Case Else, which returns 0. I'll switch the match to the tip in inches rounded to 4 places, with cases 0.875 and 0.5. Inches are what the people reading the code think in, and the B/A limit checks elsewhere in the report should use the same rounded match so the two never disagree. A tolerance compare would also work, but rounding keeps the Select Case form.

The other gap is an empty _cF. That happens when ShankStyle becomes Step after BuildDefaultParameters has run. So Cf fills the table lazily through BuildStepShankCorrelationParameters when the count is 0. DeepCopy currently shares _cF with the original through MemberwiseClone, so the copy should get its own fresh list. Tests should pin down that a 0.875 inch tip entered in Metric units still gives nonzero coefficients. They should also check that a 0.75 inch tip still gives 0, and that switching to Step late still produces alpha.